Editing an existing clock (shaon) in the clocks editor misbehaves. When it is renamed, the global clocks dictionary stays keyed by the old name, and the new name never takes effect. Also, the validation messages for the end date are swapped: a missing end day is reported as a missing month, and a missing end month as a missing day. Renaming should work, and each message should name the right field.

Today ChangeItem just calls oldItem.changeToAnother(newItem) and returns true. shaonKaits.sheonim is a dictionary keyed by name. In changeToAnother the name assignment is a self-assignment, so name never changes; I'm fixing that in the clock class to take old.name. Once the name does change, the dictionary entry would still sit under the old key, so lookups and the duplicate-name check in validation would go wrong. So in ChangeItem I remove the entry under oldItem.name before mutating, then add it back under the updated name. I keep the existing object rather than inserting newItem, because other code may hold references to oldItem. Validation already rejects a name that exists and isn't oldItem's own, so the Add shouldn't collide. Keeping an unchanged name is fine too, since remove-then-add puts it back under the same key.

Separately, the end-date checks have their messages crossed: the end.day check says "month" and the end.month check says "day". The focused controls (CBday, CBmonth) are already correct, so only the strings need swapping. A test should rename a clock and assert that sheonim holds it under the new key only, and that each missing end field reports the matching message.